Each of the four load modules has a LOOP macro option that should keep re-running that module's command macro on a timer, but nothing happens on each tick. Looping needs to rerun the macro each interval and then resume measurement polling. It should do this without a progress window, and it should stop after a failed run instead of repeating the error on every tick.

There are four loop timers, loopCommandMacroTimer1 to loopCommandMacroTimer4, declared as DispatcherTimer fields next to measurementTimer. They have no tick handlers yet, so a module's LOOP setting does nothing. Running a macro through RunCommandMacro_Click probably opens a progress window. On a repeating timer that window would keep popping up, so each tick should call RunCommandMacro(num) directly with a fresh procCommands in wrCommand. A zero return counts as success, and measurementTimer then starts again, much as ResumeCommunication does. Any other return should stop the timer that fired, so one error does not come back every interval.

I want a single helper that takes the module number and the timer, with four thin handlers calling it, rather than four copies of the same logic. It still needs checking that the timers are created and wired to these handlers with an interval, and that RunCommandMacro returns 0 on success. A test should check two things. After a good run the loop keeps going and polling restarts. After a failing run only that module's timer stops and the other modules keep looping.